The hand fan is lopsided. The first card sits on the left border and nothing reaches the right. A single card is pushed all the way to the right border. Cards should spread evenly, centred on the hand, with a lone card in the middle.

Inside the loop over Container's children, childRate is computed as i divided by childCount, plus 1/childCount. That second term is integer division. It is zero for any hand of two or more cards, so the rates run 0, 1/count and so on. That leaves the first card on leftBorder and an empty gap at the right end. With one card the term is 1, so the card lands on the right border. The rate then drives the Lerp between the borders and the childRate < 0.5f branch, so position, height and tilt all come out skewed.

The offset that was meant is half a share, written as 0.5f/childCount so it divides as a float. Each card then sits at the middle of its slice, and the fan is symmetric about 0.5. A lone card gets exactly 0.5, which probably goes to the non-<0.5 branch, and that branch still needs a look.

The three-card play test has to move to rates 1/6, 1/2 and 5/6. Its expected x becomes -200, 0 and 200, its tilt becomes 20, 0 and -20, and the outer cards share a height.